Watching a rewarded ad for free coins, free diamonds, an extra gift on the victory chest, or the duplicate offer's free card currently gives nothing. The ad plays, and then the game only logs a warning that no request grants the reward. The summary screen's bonus coins fly in on screen, but the server never records them. Players who watch an ad should actually receive what it promises. The server should grant the reward, and the game should show it where it already shows that kind of thing: the shop header, the chest screen, the shop popup, or the summary counter.

Today AdsController sends a watched ad's reward to game code, but most of the reward methods lead nowhere. RequestFreeCoinsReward, RequestFreeDiamondsReward, RequestAdditionalVictoryChestReward and RequestFreeCard all call NoRoute, which only logs "[Ads] no request gives …". RequestUpgradeReward calls SummaryUIReferences' SpawnCoins with a share of progressResult.coin, taken as AdsMonetizationConfig.percentageBonusOnSummaryScreen percent. That animation is purely local, so nothing is granted on the server. Only the chest speed-up reaches real game code, through the gift box unlock.

The cause is that the client never asks the server for these rewards. I want one request shape for all of them: a POST to profile/{cognitoId}/ad-reward/{reward}, with an optional Hashtable of parameters. Its answer should have the same form as opening a box, so I can deserialize it as OpenBoxResponse and hand the OpenBoxResult to a per-reward callback. A single private RequestAdReward keeps the error handling and the cleanup in one place. The alternative would be five hand-written requests with five response types. The gift flow already clears history entries after a box opens, so I repeat that here. I send a DELETE to {cognitoId}/gifts-history/{historyUuid} and set the PlayerPrefs flag for that uuid, so the ad's entry isn't shown again later as a pending gift.

I use different reward names and parameters for each kind. "coins" and "diamonds" carry no hash, and after they are granted I call ProfileController.GetProfile so the header picks up the new totals. "summary-bonus" is handled differently. I first copy result.profile.coins into playerProfile.coins, then play SpawnCoins as before, so the counter climbs to the total the server actually recorded. "additional-gift" sends historyUuid from GiftController.GetCurrentChestHistoryUuid. Its gifts go to WelcomeUIReferences' rewardUI through SetGiftsToShow, and DisplayContent(RewardUI.ADDITIONAL) shows them. "card" sends itemId and quantity from freeCardItemID and freeCardAmount, refreshes the profile, and plays shopUI's PlaySimplePopupAnimation the same way a bought card does.

On edge cases: if the answer is null or carries an error, the request grants nothing. It should log and return before the history delete and before the callback, so no UI plays for a reward that wasn't given. A transport failure also just logs. One thing I'm unsure of is the mix of cognito sources. The reward path uses CognitoIdManager.GetCognitoId, while the history delete copies the existing CurrentPlayer.GetCognitoId usage. Whether those two always agree probably deserves a look. The summary path also still computes the flown-in amount on the client, so it only matches the server's grant if both use the same percentage. The class summary comment needs rewording, since the summary bonus now goes through the server.

Other pieces have to move with this. The server has to expose the ad-reward route for each of these reward names. The test host needs the shop's ads segment wired up: the remove-ads item, the diamonds item with its AdsButton set to CurrencyType.diamonds, and the claimed item with its texts. Otherwise a test can't tap "Watch AD" in the shop.

A test should pin the full free-diamonds path. It should open the shop's ads segment, check "Get Free Diamonds!", tap "Watch AD", and let the stage run. Then it should confirm that the header's diamonds text and the server profile both show the new total. It should also check that the segment switches to the claimed item, showing "ALREADY CLAIMED!", with the watch-ad text gone during the cooldown. The other reward names would deserve similar tests later.